When a file fails to process, the error message reports the wrong path. It should name the file that actually failed. Also, POUs whose names fail the filter still print errors and warning-related output even under quiet mode. Quiet mode should silence them completely.

In the file-processing loop, the failure message passes `name` to `Path.GetFullPath`, but the file that failed is held in `fileName`. That is probably why the reported path does not match the failing file. I'll switch the argument to `fileName`.

For POUs that fail the name filter, `flagDenied` is built with Quiet false and Error true regardless of the summary settings. So a quiet run still prints errors for filtered-out POUs, which breaks the promise of quiet. I'll derive it from `flagSummary.Quiet`: Quiet follows the summary, and Error is its negation. I'll also set NoWarn to true so warnings are suppressed for denied POUs. Normal stays false. I'm tying this to the summary flag rather than adding a separate option, because that keeps a single source of truth.

Tests should check that the failure message contains the failing file's full path. They should also check that a filtered-out POU with an error prints nothing when quiet is on, and still prints only the error when quiet is off.